The token sequence for a parse currently chains its links from the first word forward. Consumers that need to walk a parse from its end back to its start have to work against that order. The links should run from the last word back to the first. A link's previous link should stand after it in the text, and its next link before it.

Chain sorts links by Start ascending, breaking ties by End ascending. It then wires each link's previous to the one before it in the list and its next to the one after. So walking Next today moves forward through the text. I want the reverse orientation. The simplest fix is to flip the comparator so it sorts by Start descending, then End descending. I keep the SetPrevious/SetNext wiring loop as it is, and previous and next fall out reversed.

The alternative is to swap the SetPrevious and SetNext arguments and keep the ascending sort. That would leave the links list itself in text order while the chain runs backward. Any code indexing links would then see the opposite order from the chain.

The class summary has to be rewritten to describe the new order. Anything elsewhere that assumes the first link is the earliest word probably needs a look. Tests should pin down that the head link holds the last word, that Next steps toward earlier words, and how links sharing a Start are ordered: the one with the larger End comes first.